The website auditor code no longer builds against the current core settings and time helpers. It still reads the licence type through a static settings class and saves settings with an instance save call on the settings object. It also stamps new crawls with a date extension that is no longer offered. The auditor should use the shared settings service for reading and saving. New crawls should still get a timestamp string that does not depend on the machine's culture. Creating an audit and its export choice must keep working as before.

Right now this file reaches settings in two ways. `FeatureContext()` reads `LicenseType` from a static `SettingsHelper.Settings`. The audit-creation paths already pull settings from `StaticServiceProvider.Common.SettingsHelper.Settings`, but then persist them with `systemSettings.Save()` or `settings.Save()` on the object itself. The crawl record's `TimeStamp` comes from `DateTime.Now.Timestamp()`. Those members are what the core no longer exposes. The sibling code is moving the same way: `AwsArchiveState.NotArchived` becomes `None`, and `UpdateWebsiteAuditCrawlCommand` loses its folder-size and URL-count flags. So this is one step of a wider API cleanup, not a behaviour change.

I route every settings read and write through the service provider's `SettingsHelper` and save with `SettingsHelper.Save(settings)`. That way one object owns both the loaded instance and its persistence, and the file stops mixing static and service access. The licence type is only passed through to the feature context as a string, and I leave that as it is.

For the timestamp I use `ToEpochTime()` and format it with `CultureInfo.InvariantCulture`, so the stored string never picks up locale-specific formatting. I still need to confirm that `ToEpochTime` uses the same unit as the old `Timestamp()`. If it does not, crawl ordering or comparisons elsewhere could shift. I also need `System.Globalization` to be in scope. I am adding a `Dalrotix.Core.Logging` import as well, and I should check which member in this file actually needs it.

Behaviour should stay the same. The last audit created still writes `ExportAllWebsiteAuditReports` into the shared settings, and that still decides the choice for later exports, as the existing comment says. A test should create an audit with `ExportAllReports` set and check that the saved settings reflect it. It should also check that the crawl's `TimeStamp` parses as an invariant integer epoch value under a non-English culture.